The figure renderer's static PNG entry point takes a flag called "forceOutline" and forwards it into the pose input. The flag appears to mean trial mode, not outline forcing. The name misleads callers about what they are toggling. The parameter should carry the right meaning, and rendering should stay the same.

RenderPngAsync takes a bool named forceOutline and passes it as the sixth positional argument to WorldVrmPoseInput on every frame of the loop. That loop runs i from 0 to 120 inclusive at 60 per second. As far as I can tell, that slot in WorldVrmPoseInput means trial mode, not an outline override. So the parameter name and its real effect probably don't match. I still need to confirm that against the WorldVrmPoseInput definition before renaming. Anyone reading the signature today would assume they are only toggling outlines.

The smallest correct fix is to rename the parameter to trial and pass it through unchanged. I don't want to add a separate outline flag or reorder the constructor arguments, because the value reaching WorldVrmPoseInput, and so the output, should stay identical. The one risk is callers that use named arguments like forceOutline: true. Those would stop compiling, so I'll search the call sites and update them. Positional callers are unaffected. A test, if there is one, should show that the PNG bytes for a given asset and framing are the same for each flag value before and after the rename.